The rendering code calls the same enum members by many different names. Sequence view shows up as On/Auto, ForcedOn/Default, ForceOn/UseProgramSetting or Sequence/Auto depending on the file. Atom hydrogen display and hydrogen position use DEFAULT, REQUIRED, TERMINAL, ABOVE and BELOW, which exist only as alias members kept for the renderers. This makes the code hard to read and easy to get wrong. I want the chemistry enums to keep one name per value, with the alias members dropped, and every renderer to use those canonical names. Rendering behaviour must not change.

Right now this atom renderer decides three things using alias names instead of the canonical enum members. First, whether sequence view hides the atom, which it checks with SequenceViewEnum.On and SequenceViewEnum.Auto. Second, whether a ring atom gets a radical, which it checks by testing the first bond's Ring_Bond_Type against DOT. Third, whether hydrogens are shown and where they go, using HDisplayEnum.DEFAULT, REQUIRED and TERMINAL, HydrogenDisplayMode.None, and HPositionEnum.ABOVE and BELOW. The bond, sequence and main renderers each use their own spelling for the same sequence-view states as well: ForcedOn/Default, ForceOn/UseProgramSetting, Sequence/Auto. In the Atom class, the HDisplayEnum and HPositionEnum members carry extra alias entries commented as renderer names. For HDisplayEnum that is DEFAULT = NONE, REQUIRED = HETERO and TERMINAL = HETEROTERMINAL, along with Default, All, Hetero, Terminal and Off. For HPositionEnum it is ABOVE = TOP and BELOW = BOTTOM.

The cause is plain name drift. Every file that needed an enum value either picked a name it liked or added an alias to get one. Two different names for one value make a condition like "DisplayHydrogens != DEFAULT" look as if it tests something other than NONE, when the two are identical. I want to remove the alias members from HDisplayEnum and HPositionEnum and move every use over to the real member. A cheaper option would be to leave the aliases in place and only mark them obsolete. I prefer removing them, because then the compiler finds every remaining use, and nothing can quietly bring them back.

The mapping for the atom enums is visible right in the alias definitions. DEFAULT becomes NONE, REQUIRED becomes HETERO, TERMINAL becomes HETEROTERMINAL, ABOVE becomes TOP and BELOW becomes BOTTOM. I also need to fix the hydrogen-mode conversion in the main renderer, which currently returns All, Hetero, Terminal and Off, so that it returns ALL, HETERO, HETEROTERMINAL and OFF. For the enums whose alias definitions I am not editing here, I have to confirm each pair refers to the same underlying value before swapping: SequenceViewEnum On/ForcedOn/ForceOn/Sequence to SequenceView and Auto/Default/UseProgramSetting to None, RingBondTypeEnum DOT and Half_Bond to INORGANIC, HydrogenDisplayMode None to Off, InternalTerminalGroupDisplay NoFormatting to Off, and BondTypeEnum Single to SINGLE. If any of those is a distinct value and not an alias, the rename would change behaviour, so this needs a careful look in the enum declarations.

Other files change as well. The bond renderer, the sequence and dragging-sequence renderers, and the main renderer's two sequence-view checks all move to SequenceView/None. The bond renderer's terminal-group, pi-bond and aromatic checks move to their canonical names too. Any other code that uses the removed atom aliases will fail to build, and I need to fix each of those sites the same way.

Because this is meant to preserve behaviour, tests should lock in the current decisions. Sequence view should hide sequence atoms when the molecule forces it, and also when it is left unset with ShowSequenceView on and TemporaryTurnOffSequenceView off. An atom set to HETERO shows H on a heteroatom but not on carbon. HETEROTERMINAL additionally shows H on an atom with fewer than two bonds. An atom with no setting falls back to the global HydrogenDisplayMode, and shows nothing when that is Off. The TOP and BOTTOM positions should return the same HYDROGEN_* constants they return today.